Two camp bugs need fixing. First, when the player starts moving a tent in edit mode and then dismisses the move, the tent should go back to exactly where and how it stood, but today it may not. Second, a camper resting on the ground who is paused by the player walking up and then away should keep a single routine. At night it should complain once about being sleepless and lose one point of happiness, not more.

I am extending the tent edit test in CampTests. I free the spot the occupancy check uses, reopen "building_tent_title" with EditPlace, run "move 1 0 0.5", then "press Clear" and wait. The tent must then sit at cove + (-4, 0, 6) with identity rotation. I check both position and rotation, because a half-restore that only puts back one of them is an easy mistake. The fix is probably to save the transform when the move starts and reapply it when the move is cancelled, rather than to undo the move step by step.

The second case is a pause/resume bug. I think the code that pauses a camper when the player comes close, and resumes it after, starts a new routine on resume without stopping the one already running for a camper who is sitting. Each routine then reacts at night on its own. I want resume to continue the existing routine instead of starting another one, and that is probably the cleaner fix than cleaning up duplicates at night.

The test sets Camper2 to energy 0 so it rests, and waits up to ten seconds for Npc.Modes.sitting. It then puts the player 1.5 units away, waits, moves the player off, and waits again. Finally it jumps dayProgression to 0.95, waits 90, and expects happiness to go from 5 to exactly 4.